Across the report classes, the local variable that holds the Currency parameter text goes by a different name in almost every file: curr, Currency, str, formatString, cur, strCurrency, Currenc. Readers have to re-check each time that it is the same value used the same way, and some names mislead. formatString is not a format string, and Currency shadows the parameter's own name. I want one consistent, descriptive name for this value everywhere it is read, with no change to what any report prints.

In QOrderReport_BeforePrint the Currency parameter is read into a local called curr. That value is spliced into "{0:" + curr + "0.00}" for nine amount labels, xrLabel29 through xrLabel66. label5 gets the same format with a leading literal minus. The TotQt check then follows. The format text itself is fine. The problem is only naming: curr here, and other names for the same role in the sibling reports. The comments above these lines already describe the value as the currency text.

I'm renaming the local to currency, in lower camel case, in this method and in the other report BeforePrint handlers that read Parameters["Currency"]. I'm choosing currency over something like currencySymbol because it matches the parameter name and is short enough to keep the label lines readable. Because it is lower case, it no longer collides visually with the Currency parameter key, the way the capitalised local in the sibling QOrderReport does.

I'm not moving the repeated "{0:" + currency + "0.00}" into a shared helper or local format variable, even though the repetition invites it. That would change structure, and I want this to be a pure rename with nothing to review beyond identifiers.

Each built string stays exactly the same, so "£" still yields "{0:£0.00}" and "-{0:£0.00}" for label5. The try/catch behaviour around a null parameter is also unchanged. No test can see a pure rename, so the thing to pin down is that it changes nothing. A report rendered with Currency "£" and TotQt false should produce the same labels and hidden footer as before. A build is enough to confirm that every use of the old name was renamed.